The shared common-library tests repeat checks or pin details outside the contract under test. In the toggle and dictionary section, trim those extras so the test covers only behaviour the library owns, stays short to read, and fails only when a real contract breaks.

After chaining sound and music, the test toggles the chain off twice: the first call returns true and the second returns false. It then also asserts that sound.ToggleOff() returns false, and the event log already records "sound off" exactly once, so this adds little. In the dictionary part, the test removes "a" twice and then also checks that the dictionary IsEmpty and that the indexer throws KeyNotFoundException. Those two checks probably test how a ConcurrentDictionary with a case-insensitive comparer behaves, not our own code, so they mostly pin framework details.

I will drop those three assertions and keep the chain toggle results, the ordered log, and the TryRemove results. Those still cover the real contract: toggling is idempotent through the chain, and removal works once and then reports failure. Most of the other test files get the same kind of trimming, so this section matches them. The object pool part that follows stays as it is.